The connect action's code has accumulated small clumsy spots that make it harder to read and maintain. A new element pair is built by unwrapping element ids into raw numbers and wrapping them again. A variable in the pipe-creation branch is named as if it were an elbow position when it is simply the first connector's origin. Type checks on MEP curves test a type and then cast again on the next line. I'd like this tidied so the intent is clear, with no change in how elements are paired, matched or connected.

When the closest connector is found, the code now takes `closestConnector.Owner.Id.Value` into a local long. It then builds an `ElementPair` from `new ElementId(connector.Owner.Id.Value)` and `new ElementId(otherElemIdValue)`. That round trip through the numeric value adds nothing. The ids can go straight in. There is already an `elemId` in that scope, which is probably the id of the element whose connectors are being walked, i.e. `connector.Owner.Id`. I'll confirm that before using it as the first argument, because the deduplication of pairs that find each other relies on the pair being built from the same two ids as before. If `ElementPair` compares by `ElementId` equality, passing the original ids gives the same result as freshly built ones with equal values.

In the branch that creates a new pipe between `closest1` and `closest2`, the local `elbowPos` holds `closest1.Origin`. Nothing there is an elbow. The value is only used to decide which end of the new pipe sits nearer the first connector rather than `otherPos`. Renaming it to `firstPos` makes the comparison read correctly. The strict less-than stays as it is, so a tie still goes to `tempConn2`.

Two spots check `elem1 is MEPCurve && elem2 is MEPCurve`, or mixed MEPCurve and FamilyInstance checks, and then repeat the work with `as`. Pattern variables (`curve1`, `curve2`) do the check and the binding in one step and remove the redundant casts. I'll make sure the new names don't clash with other locals in those scopes. In the pipe-and-fitting method the two branches are exclusive `if`/`else if` arms, so each pattern variable is only read in its own arm. The null `pipe` result for two pipes or two fittings is unaffected. Everything here is meant to keep behaviour the same. Tests should show that pairs are still deduplicated and keep the smaller distance, that new pipe ends are still matched to the nearer connectors, and that the pipe-and-fitting check returns false for same-kind pairs.